The beam and column section categories each repeat the same expression to turn the stored section list into their own section type, with an empty array when nothing is set. It is copied in three properties, so a fix or change in one place can drift from the others. Share this conversion in one place in the base category and keep getter and setter behaviour exactly as it is.

Today the `Sections` getter in `BeamSectionCategory` and in `ColumnSectionCategory`, plus `NotSortedSections` on the column side, each inline `(_Sections ?? new Section[0]).Cast<X>().ToArray()`. They differ only in the target type. That triplication is the problem: it invites divergence if, say, the null handling ever changes. Since `_Sections` lives on `SectionCategory`, the natural place for the conversion is a generic protected helper there. The subclasses keep their `new` property declarations and their setters that assign `_Sections`. Only the getter bodies call the helper with the right type argument. I'm not introducing a generic base class, because that would ripple through everything that uses `SectionCategory` and its own `Sections` property.

The behaviour must be identical. Unset sections give an empty array. A fresh array is built on every get. `Cast` still throws if a stored section is not of the requested type, which is the same as now. The file presumably already imports LINQ, since `Cast` is used today. A test should check that an unset category returns an empty, non-null array. It should also check that assigned beam and column sections come back in order and typed correctly, and that `NotSortedSections` matches `Sections` for columns.